The featured move-speed entry in the lobby shop focuses shop index 2. Its price label shows, but the upgrade caption ("Lv.N" or the max-level text) stays empty, because the caption label looks for move speed under a different index than the price label. Separately, every GUI_Label reads the store weapon at the focused slot before it checks its own type. When the store weapon list has no entry there, this throws every frame, even for labels that never show a weapon. The move-speed caption should show the level a purchase would reach, and no label should throw.

At the top of Update, GUI_Label reads GameNetwork.Instance().StoreWeaponList[shopItemFocusSlotIndex].Id for every LabelType, before the switch. The existing comment admits that a missing entry at the focused slot makes the lookup throw every frame. I want the lookup to give 0u when the slot index is not below StoreWeaponList.Length. I could move the lookup into the cases that use id, but guarding it in place is smaller and leaves each case's behaviour alone. The guard covers only the upper bound. A negative focus slot would still throw, so where ShopItemFocusSlotIndex gets set needs a look.

The second fault is a mismatch of indices. Type 7, the caption, treats ShopListFocusIndex 12 as move speed. Type 8, the price, treats 2 as move speed. The shop item for the featured move-speed entry focuses index 2, so the price shows and the caption stays blank. I am changing type 7's check from 12 to 2. I am not changing type 8 to 12, because index 2 is what the entry actually focuses. After that, the category codes are just 0, 1, 2 and 7. The comments that describe those codes, type 7's mapping, and the old note about the two cases disagreeing all need updating to say type 8 uses the same indices as type 7. Type 42 also reads the focus index as a category code, so I should check it does not depend on 12.

A test should put a type 7 label and a type 8 label under the lobby, set MoveSpeedLevel to 1 and ShopListFocusIndex to 2, and run a frame. The caption should read "Lv.2", following the "stored level plus one" rule, and the price should show the next step's cost. The test should reset the focus index afterwards. It also runs with a store weapon list that has no entry at the focused slot, so it pins that the lookup no longer throws.